Two movement/document queries drop rows whose dm.rodzaj is NULL, so those documents are silently missing from the results. Separately, the order report's date range counts orders created exactly at the :dataDo bound. NULL-rodzaj documents should be included, and the end bound should be exclusive.

The two document queries (one filtered on ds.rodzaj = 'D', the other on 'Z') exclude the '(' rows with dm.rodzaj <> '('. In SQL a comparison with NULL is unknown, not true, so any document whose dm.rodzaj is NULL falls out too, though the intent is only to skip the '(' kind. I make the NULL case explicit with an is-null-or-not-equal condition in both places, keeping the parentheses so the OR does not leak into the following AND chain. Using a NULL-replacing function would also work, but an explicit check reads more plainly and keeps the two queries alike.

In the order report, z.data_utworzenia <= :dataDo makes the end bound inclusive. The report should be half-open, so I change it to <. Callers that currently pass the last day itself probably need a look, since they may now need to pass the day after. A test should check that NULL-rodzaj rows appear, '(' rows stay out, and an order exactly at :dataDo is excluded.